Units don't reliably turn to face their target. A unit looking left only flips when its own x is positive, and one looking right only flips when its x is negative. That makes facing depend on which side of the origin the unit stands. Separately, a missed attack still appears flagged as an attack hit. Both should behave consistently.

In the facing code, when Look is LEFT the flip requires v2.x > v.x and also v.x > 0. When Look is RIGHT it requires v2.x < v.x and also v.x < 0. The extra sign test on the unit's own position has nothing to do with where the target is. A unit left of the origin that looks left never turns toward a target on its right, and the mirror case holds too. I'll drop the position-sign conditions so the flip depends only on the relative x. The existing checks on s.x still guard against flipping a sprite that already faces the right way. A test should place a unit at negative and at positive x with the target on each side and check that the scale flips every time.

In the miss branch, returning 0 keeps the miss out of the knockback ratio that HitUpdate builds. However, the ATTACK hit flag on info is probably left set, so anything reading it would treat the miss as a hit. I'll clear it with SetHitFlag before returning. Whatever reads that flag still needs a look, to confirm that clearing it is what it expects.